The meter list page no longer builds against its code-built layout. The page now lays itself out in code around a collection view, a search bar, a select-all check box and a route filter list. Its code-behind, though, still refers to a list view, a grid, a scroll page and a header that no longer exist, along with scroll handlers for them, and the route filter rows have no row template. I want the page to compile and to work again. Choosing a meter should open it, typing in the search bar should filter as you type, the select-all box should select or clear every meter, and each active route should show as a check box in the filter.

The constructor now builds the page in code. It declares a CollectionView named ResultsList, a SearchBar, a GalrivanCheckBox for select-all, and a CheckboxListView called Codes that shows the active routes. The lifecycle and event code is still written for the old layout. OnAppearing reads sourceGridView and casts its ItemsSource to IList to preselect the first row. It then calls Init() after base.OnAppearing. OnDisappearing unhooks myListView.ItemTapped and calls Cleanup() and then RemoveBindings(). The tap handler casts the item to Models.MeterListItem. Several other handlers scroll an outer scrollContentPage relative to header, using the list's HeightRequest, or scroll myListView to the first selected meter once after the first route update and again after a re-sort. None of those controls are part of the page now. The constructor also expects a RouteItemTemplate with a root field, and a root field on MeterItemTemplate, and neither exists yet. The ForwardedEvent alias points at a MeterState event type that only the scroll handler uses.

I will rewire the page to the controls it actually has. Selection comes from ResultsList.SelectionChanged. I take the first item of CurrentSelection, cast it to MeterSessionInfoProxy, and pass it to ViewModel.OnRowSelected, still guarded by the ViewModel null check. The search bar's text change calls ViewModel.ApplySearch(). The select-all box's change reads IsChecked from GalrivanCheckBox.CheckChangedArgs and passes it to PerformSelectAllSelection. OnDisappearing unhooks SelectionChanged, then cleans up the view model, then calls base. The public method becomes CleanUp to match how the ICleanUp contract names it.

I am dropping the scroll logic rather than porting it. It exists because the old list sat inside a scrolling page and was sized by HeightRequest, so the page had to scroll the list into view by hand. A CollectionView scrolls by itself and is not nested in a scroll page, so the header and page-offset arithmetic has nothing to measure. The one-time scroll after the first route update and the scroll after a sort change could be done with ResultsList.ScrollTo. I am leaving them out for now, and the IsFirstRouteUpdate flag then probably has no reader left in the view, which I should check. I am also not preselecting the first row in OnAppearing. With SelectionChanged driving navigation, that would probably open the first meter as soon as the page shows.

The route filter rows get a small private template. It is a GalrivanCheckBox with its checked state bound to Checked, its three text properties bound to Description, and an AutomationId made from Description through the ObjectToElementIdentifierConverter with the parameter "FilterRouteList". It is wrapped in a ViewCell because Codes is a ListView. Both templates get an internal root field so the constructor can hand them the page.

There are edge cases. When the selection is cleared, FirstOrDefault yields null, and OnRowSelected then receives null, so I need to confirm it tolerates that. Anything other than a MeterSessionInfoProxy in the collection will throw on the cast. The select-all handler casts its EventArgs directly, so it must only be attached to that check box's change event. Search_TextChanged has no null guard on ViewModel, unlike the selection handler. SelectionChanged is removed every time the page disappears, so I have to check where it is attached and make sure it is attached again when the page comes back. Other parts need updating as well: the XAML-era names, the DataTemplate wiring in the constructor, and the view model. The view model now seeds the default filter through CurrentModelManager.SetCurrentFilter and uses the renamed survey and role enums.

Tests should run the view model against a real SQLite repository with a navigation recorder. They should pin down that ApplySearch narrows the displayed meters to matches and that an empty search restores them. They should also check that select-all marks every meter and that clearing it unmarks them all, that unchecking a route removes its meters, and that changing the sort order reorders the list. Selecting a row should record the navigation the view model performs.